Mechanical resonance detection on a saved system-analysis file has no test coverage for measured responses that carry small gain ripple. Real measurements often wobble by a fraction of a dB. That wobble must not be reported as resonance, and the genuine antiresonance/resonance pair must still be found. I want a test that opens an analysis file containing a known response: a ±0.4 dB ripple plus a deep notch near 100 Hz and a peak near 215 Hz. The test should confirm that exactly one resonance pair is detected, at those frequencies, so a regression in the filtering fails loudly.

The existing tests write an analysis file through SaveFirstOrder. It fills a FileManager the way FrmSystemAnalysis does when it saves, and sets MeasInfo from FirstOrderMeasurement(fc). Every file therefore holds a clean first-order lag, and that response gives the resonance detector nothing to find. To exercise detection I need to control the measured points themselves.

I will add an optional List<MeasureResultData> parameter to SaveFirstOrder, defaulting to null. When it is supplied, I replace MeasInfo.ResultData after FirstOrderMeasurement has built the rest of the measurement info. Keeping the first-order header means the axis settings, window size and amp ID stay exactly as the other tests write them. Existing callers are unaffected because the default leaves their path unchanged. I prefer this to writing a second save helper that would duplicate all the FileManager field setup.

For the data I use 160 points spaced logarithmically from 10 to 1000 Hz. The gain is a 0.4 dB sine with a period of 40 points, plus a Gaussian dip of −12 dB centred on index 80 and a Gaussian bump of +12 dB centred on index 105, each with a width of 5 points. Index 80 maps to about 100 Hz and index 105 to roughly 210 Hz. The ripple alone produces many local min/max pairs whose gain difference is under 2 dB, and the intended behaviour is to discard those pairs as perturbation. The real pair differs by far more than that. I pass the same value for both gain columns and zero phase, which should be enough for detection that works from gain.

Opening the file goes through the form with OpenKBN set to FILE, using the existing Open helper. Message boxes may appear while the file opens or when the form closes, such as the save confirmation. I run a 200 ms WinForms timer that finds every modal open form, records its msgbox_text field through reflection (falling back to the form title), and answers OK. Collecting those messages into the assertion text is useful: if detection fails because of an unexpected dialog, the failure explains itself. In the finally block I close the form if it has not been disposed, dispose the timer and delete the temp file.

The test should pin down three things. The container's DetectedResonance.Count must be exactly 1. The antiresonance frequency must fall within 95–105 Hz. The resonance frequency must fall within 200–225 Hz, which allows for point spacing and for the ripple slightly shifting the extremum. A count greater than 1 would mean ripple pairs leak through, and a count of 0 would mean the threshold or the file loading is wrong. Both cases are caught, and the recorded messages are included in the failure output.